When several Pandora boxes are in a scene, opening one (real or fake) can attach its opened effect to a different box's "open" bone. Each box's opened effect should appear on that box's own bone, so multiple boxes behave independently and the effect shows up where the player opened it.

In the state handling for the opened and fake-opened states, once IsPlayingOpenAnim() is true the controller moves to EffectWait or FakeEffectWait. It then finds the bone with GameObject.Find("reference/root/open"), stops "eff_1206_0_l", and starts GetOpenedEffect() on that bone's transform. GameObject.Find searches the whole scene by path, so with more than one box it returns whichever matching object it hits first, which may belong to another box. The existing comment already flags this.

I'll search relative to this box with gameObject.transform.Find and take .gameObject, in both branches, and drop the outdated comment. If the hierarchy under this box lacks that path, Find returns null and dereferencing it throws, whereas before the effect would quietly land on another box. That seems acceptable, but the prefab path probably still needs checking. A test should place two boxes, open the second, and assert the effect is parented to the second box's bone, for both real and fake opens.